The add-in manifest test for the ArcMap extension is too lenient. It silently skips commands whose classes are not built yet, passes as long as at least one command resolves, and drops unknown menu items from the comparison. Now that every command class is expected to exist, the test should fail whenever any declared command or menu entry is missing.

Today the loop over the manifest's commands resolves each class through `library.GetType`, using the add-in namespace joined with the command's class name. If that returns null, it just continues, with a comment saying only the commands built so far are checked. After the loop it asserts only that `created > 0`. The menu check filters each menu's `refID` list down to ids for which `app.GetCommand` returns non-null before comparing with `app.GetMenuItems`. Those allowances made sense while the port was partial, but they now hide regressions. A renamed or deleted class, or a menu entry pointing at a missing command, would still pass.

I'll make the test strict in three places. Each resolved type must be non-null, asserted with `Assert.NotNull`. The created count must equal the number of child elements under the manifest's Commands element. Menu items are compared unfiltered against `GetMenuItems`. Counting all child elements under Commands assumes every child there is a command the loop visits, which probably holds, but I should confirm it against how the loop selects them. The type-identity, singleton, caption and enabled-state assertions stay as they are.